Saving event edits back into a Telcordia .sor file damages the events that were read from it. Event numbers are written starting at 0 instead of 1. Every event's propagation time, lead-in attenuation, reflectance, loss technique and markers are reset, and so is its event code. A loss or pass mark that the table shows as "N/A" is replaced. On a standard SR-4731 file, whose points are spaced a hair under 1 m, an event's point can also shift by one. After saving, the file should keep everything the table does not display, and only the edits should change.

When events are saved, each one is rebuilt from the table row alone. `EventNumber` is set to `i`, so numbering starts at 0. Propagation time, attenuation coefficient, loss and the rest come from the `_7000A_*` helpers, which assume a freshly found event: the wavelength's lead-in coefficient, an "LS" technique and zeroed markers. That is right for an event the user added. For an event that was read from a file, it throws away values the row never showed. The point-index lookup for a row, probably `_7000A_GetEventDataPointIndex`, parses the distance text in `SubItems(1)` and converts it back to a point. That text is rounded to three decimals. With point spacing just under a metre, the rounded distance can land past the true point, and the event moves.

The loader now stores the original key event in `Row.Tag` and the exact point in `EventIndex`. For an event row, I will return `CUInt(EventIndex(EventTableIndex))` instead of parsing text. The link case, where `EventTableIndex` equals the row count, still reads the text in `LinkList`. I will number events `i + 1`. After the helpers fill an event, if the matching `EventList` row has a `Tag`, I will copy back from it the fields the table does not hold: propagation time, lead-in attenuation, reflectance, loss technique and markers. The event code is copied back too, unless the row's text is "L" or "R", because the user has made it a launch or receive and the new code must stand. Loss and pass/fail are restored only when the row shows "N/A" in `SubItems(2)` or `SubItems(6)`, since any other value there is what the user sees and may have edited.

I could have parsed more columns back from text, but that repeats the rounding problem and cannot recover hidden fields. Keeping the read event on the row is more direct. For the link event, `i` equals `EventList.Items.Count`, so I leave `Read` as `Nothing` and build that event as before. Rows the user added have no `Tag` and also take the plain path.

The test `EventEditsOnSorAreSavedIntoKeyEvents` should use the standard file, which has no "1L" event and has its End event at point 699. It should check four things after saving: the events are numbered from 1, the End event stays at 699 rather than moving a point, reflectance and propagation time survive, and the codes of untouched events are unchanged.